When building FOV pair combinations from a set of present FOV ids, only some pairs come out. For ids {Fov1, Fov2, Fov3} we get Fov1_2 and Fov2_3, and Fov1_3 is never formed. Every pairwise combination of the present ids should be produced, because downstream steps need to relate non-adjacent FOVs too. The recipe/model lookup code in the same file could also be tidied up.

The pairing routine walks iPos from fovIds.Min() while iPos < fovIds.Max(), and for each id that fovIds contains it pairs it with later present ids. The comment above the loop documents the current gap: {Fov1, Fov2, Fov3} gives Fov1_2 and Fov2_3 but never Fov1_3. I want every later present id to pair with the current one, so the comment should say Fov1_2, Fov1_3 and Fov2_3. The strict upper bound is fine, since the largest id never starts a pair. I still need to check that the pair enum actually has members such as Fov1_3, and whether the mapping from two ids to a pair value lives in another file that has to change as well. Tests should cover three consecutive ids giving three pairs, a gap such as {Fov1, Fov3} giving Fov1_3, and a single id giving nothing.

While I'm in this file, the recipe getter puts the result of an `as` cast into a local, VisionModelDef or VisionRecipeDef, and then explicitly casts that local to VisionDef. Those types probably derive from VisionDef, so the upcast is implicit and I can return the `as` result directly. A wrong type still yields null, exactly as before.